The key-generation routine and some neighbouring classes in Ixdario.Business use unclear names such as objB, a leftover tempB, a misspelled KeysSquence property and a cryptic cText. Please clean them up so the code reads plainly, without changing any behaviour.

In the key-generation method, the Guid's bytes sit in an array called objB. Each character comes from XOR-ing the next tick byte with the next Guid byte into a separate byte variable, tempB, and then converting it with Convert.ToChar. The name objB says nothing about what the array holds, so I am renaming it guidBytes, which also covers the bounds check that restarts curId. tempB is only used to hand the XOR result to Convert.ToChar, so I can drop it and convert the cast expression directly. The same byte value reaches Convert.ToChar, so the output cannot change. The rejection, retry and wraparound logic stay as they are.

This is a naming pass across the project. KeysSquence becomes KeySequence, and CDATA's cText becomes CDataText, with TextMessage and the friendly-name wrapper updated to match. CDataText keeps its XmlElement name, so its serialized form stays the same. Other callers of the renamed members still need to be checked so the build stays clean.

A test should check that a generated key has the requested length and that every character passes IsLetterOrDigit or is 'Z'.